Several helper methods in the main window have names that hide what they do. The generic "open a path" helper actually loads a motor file. The RIC import helper is awaited like an async operation, but its name doesn't say so. The grid-typing helper works on the grain grid specifically. The combo/cell key helper driven by the automation variables is also misnamed. Each should be renamed to describe its behaviour, with every caller updated, so the startup, menu, recent-files and automation paths read clearly. Behaviour should stay the same.

Right now the window calls OpenPath from three places: startup when Program.StartupFilePath is set and we are not automated, the open-file picker, and the recent-files handler after the File.Exists check. The name says nothing about what gets opened. In practice it loads a motor file, and I'm giving it a name that says so and follows the Async suffix convention. ImportRicPath is awaited both in the automation block guarded by PELTETIX_UI_... variables and in OnImportRicClicked. Calling it ImportRicAsync matches how it is used. TypeIntoGridCellAsync becomes TypeIntoGrainCellAsync because the grid it types into is the grain grid. PressKeyInComboCellAsync, called with a bool that tells combo cells from plain cells for the GRIDCOMBOKEY and GRIDCELLKEY variables, gets a name that reflects the focus-chain diagnostics it probably performs. I need to check the method body before settling on that, so the new name doesn't mislead in its own way.

A pure rename is better than adding wrapper methods or keeping the old names as aliases. These are private members of the window's partial class, split across files, so two names for one method would only add confusion. The calling pattern stays exactly as it is. The startup and recent-files calls are not awaited, and I'm leaving them alone because changing them would change behaviour.

Because the class is partial, the method declarations and any remaining callers live in other files, and all of them have to change together or the build breaks. A project-wide search for the old names should come back empty afterwards. Since nothing functional changes, the existing UI automation runs driven by the environment variables should pass unchanged. That includes startup load, RIC import, grid typing and the key presses.